The script runtime checks the results of the TIO32 DLL calls against loose integer constants, and parameter errors have no codes at all. It needs one named set of status codes, covering success, command failure, errors in the first or second parameter, execution failure and a missing device, so that it can tell these outcomes apart.

Today Tio32API has only separate public const int values, such as OK_VAL, FAIL_VAL, ERR_WRITE_FAIL, ERR_WRONG_DEV, ERR_ALREADY_OPENED = -100 and ERR_NOT_OPENED = -105. Nothing groups the few outcomes the runtime cares about, and no code says that a script command got a bad first or second parameter. I am adding a nested enum whose members point at the existing constants. This keeps one source of truth for the DLL's numbers, and it gives the runtime a type it can switch on and name. More loose constants would not group anything. The enum initializers have to be compile-time constants, and they are, because they are all const.

For PAR1_ERROR and PAR2_ERROR I pick -2 and -3, values that no constant above takes, so they cannot be confused with a real DLL code. The enum's doc comment should state this. One edge case is that two members with the same value would make ToString ambiguous, so the members must stay distinct. A test should check that each member equals its constant and that all six values differ. The runtime's status checks still need a look, so that they use these members.